Whether the main window shows the action toolbar should no longer be set per menu in the menu configuration. The FunctionBtnVisiable attribute on second-level menus should stop having any effect, and the SystemMenuList documentation should stop describing it.

Today SystemMenuList builds each second-level Menu from the XML. Along with AllowOperator, GridListVisiable and GLCheckBoxVisiable, it also sets FunctionBtnVisiable to true when the attribute equals "1". The summary comment describes the action toolbar as one of the things a menu entry controls. Toolbar visibility should not come from this per-menu attribute any more, so I stop reading it and drop it from the comment. The other attributes stay parsed exactly as before.

The FunctionBtnVisiable property on Menu is left alone. Any code still reading it will now see the type's default, probably false, for every menu. I still need to check what consumes that property so no window hides its toolbar by accident. Existing XML files that still carry the attribute stay harmless because nothing reads it. A test should confirm that a menu with FunctionBtnVisiable="1" no longer changes the built Menu, while GridListVisiable, GLCheckBoxVisiable and ParentNo come out unchanged.